When the scoreboard wakes after being asleep for two days and the daily increment time has not yet arrived, it adds only one day and never adds the second. The count ends up a day short. It should add the first day at once and the second when the increment time comes.

In the catch-up branch, when DaysPassed is positive, the code sets m_oLastDateUpdated to CurrentDateTime.Date and then calls ChangeDaysByAmount(DaysPassed). The comment there says DaysPassed could have been reduced when a day was removed. That is probably the case where today's increment moment has not passed, so two days asleep give one day now. Stamping the last-updated date as today throws away the day that is still owed. When the increment time arrives, the code sees today as already counted and adds nothing.

My fix is to move m_oLastDateUpdated forward by DaysPassed instead of jumping to today. The date then reflects only the days actually counted, and the owed day fires at the normal moment. In the ordinary case, where nothing was held back, this should land on the same date as before. That is worth confirming against how DaysPassed is computed. The test sets the field to two days ago and the increment time a couple of seconds ahead. It checks that the counter goes up one day almost at once and one more day after the moment passes.